The command-line host always behaves like a desktop, so the phone-only paths never run interactively: touch aiming, the on-screen zoom, shoot and reload buttons, and the login flow that only registers on Android. I want a startup option that makes the host play as the phone, so these paths can be exercised by hand.

Today Program.Main reads only --prefs with Array.IndexOf, then calls Setup, loads Splash and loops over standard input until Host.QuitRequested is set or input ends. Application.platform is never set there, so it probably stays at its desktop default. Game code that branches on RuntimePlatform.Android is unreachable unless a test assigns the platform itself, as the tests already do. Now that the command set understands "drag ... touch" and "tap", the manual host needs a way to be Android as well.

I'll add a bare --android switch. It takes no value, so args.Contains through System.Linq reads more simply than the index lookup used for --prefs. The platform must be assigned before Host.LoadScene("Splash"), because scene start-up code may check it. I'll document the switch in the class summary next to --prefs. There is not much to test here. The test suite sets the platform directly, so the main check is that startup with --android reports Android before the first scene loads.